The offset variant of the tubular connection no longer matches the rest of the connection-finder code. The shared enums for connection types and FEM property types have been renamed, and the geometric helpers are now reached through the static `Vector` class rather than as extension methods. This class still reports its own `Offset` connection type, filters chord candidates by the old property kinds, and calls the old helper style. It needs to report the circular connection type that the factory now uses and keep only beam and bar elements as chord candidates. Its chord-angle, crossing-distance and brace-angle results must stay exactly as they are.

This class builds an offset connection on a circular chord. When it extends the chord past its end and start nodes, it takes the elements meeting at that node and walks backwards through them. It drops any element whose property is not of the kinds it expects, then keeps only neighbours that are near-collinear with the current chord element, within `chordMaximumAngle` of 0 or 180 degrees. After that it computes where brace axes cross the chord and how far each crossing is from the can ends. Finally it derives brace angles from decimal vectors. All of the geometry goes through extension calls such as `GetVectorOfTwoPoints`, `Length`, `AngleBetweenVectors`, `AngleBetweenVectorsInDegrees` and `NormalizeVector` on `double[]` and `decimal[]` arrays.

The surrounding code has moved on. The circular connection now reports `ConnectionType.CircularOnly`, and the base class uses `ConnectionType.None`. The factory switch maps a circular-tube shape to `CircularOnly`. Other finders filter on `FemPropertyType.Beam`, `Bar` and `Rod`. At least one sibling file has dropped its `Common.Extensions` import. This file still refers to `ConnectionType.Offset` and to `FemPropertyType.Shape` and `Structural`, so it is probably out of step with the renamed enums. Its extension-style vector calls probably no longer resolve either. I still want to confirm that `Offset` really is gone, rather than merely unused, before I drop it.

For the property filter, I map the two accepted kinds to `Beam` and `Bar`, which is what the base connection's own filter keeps. I am aware that the circular connection filters chord candidates on `Rod` and `Beam` instead. I choose `Beam` and `Bar` here to match the base-class filtering of input elements. It is worth a second look whether offset chords should also accept rods.

For the geometry, I switch each call to the static form on `Vector`. The former receiver becomes the first argument, so the order of operands matches the old calls exactly. This matters for `GetVectorOfTwoPoints`. The direction of the chord and brace vectors decides whether the crossing angle is read as acute or obtuse, and that in turn picks between `R / tan(angle)` and `R / tan(π − angle)`. `Length` is symmetric, but I keep the order anyway for consistency.

Normalisation is the one place where the call shape changes. The static `NormalizeVector` takes the array by `ref`. I pass `vectorChord` and `vectorBrace` that way so the normalised arrays are the ones fed into `AngleBetweenVectors`, whatever the helper does internally. The brace-angle code near the end works on `decimal[]` and casts the result back to `double`. I need to check that `Vector` offers a decimal overload of `AngleBetweenVectorsInDegrees`, or that computation loses precision or fails to bind. The radians-versus-degrees split stays as it is. The crossing-angle and bc maths use radians, and the collinearity checks and stored `BraceAngle` use degrees. The NaN and infinity fallback for `canWithBraceAngle` is unchanged. That fallback sets an undefined angle to π minus the other one when a crossing point coincides with a can end.

A test should build a small circular-tube joint with an offset chord and check three things. The connection reports `CircularOnly`. Only beam and bar elements survive as chord neighbours. The chord extension distances and the `BraceAngle` and `BraceAngleOriginal` values are identical to those produced before the change. The geometry should cover both an acute and an obtuse brace crossing, plus a crossing that lands exactly on a can end, so that the NaN fallback path is exercised.